The library-file code still sets and compares change states through older names (Confirm, Draft) that are not part of the unified UsualEntity.EntityState set (Normal, NormalOnlyUse, NormalOnlyEdit, Waiting) that the rest of the PMS services are moving to. The file should build against that set, keep its ship/shore behaviour for new library files, and still return the entities that use a given template.

When a new library file is created, its ChangeInfoFileData.State is set to Confirm on a ship module and Draft elsewhere. Those names do not fit the unified state set the neighbouring code now uses, where Waiting, Normal, NormalOnlyUse and NormalOnlyEdit replace the older names. I map the ship case to NormalOnlyUse and the shore case to NormalOnlyEdit. The existing comment about "confirmed on ship, draft elsewhere" still describes the intent, but it should be checked so it does not drift from the new names. Other places that set or filter on these states, such as files for spares, objects and jobs, need the same translation so the integer values stored in C_ChangeInfo.State stay consistent across queries.

In the helper that collects owners of a template object, template job or spare library, each branch calls ToList() on a sequence of a concrete type and assigns it to a List<PMS_ChangingEntity>. List<T> is invariant, so that assignment probably does not compile unless the element type is stated. Giving ToList an explicit PMS_ChangingEntity type argument fixes this through IEnumerable covariance, without a Cast call or a change to the return type. An owner of any other type still leaves Owns null. Tests should check the initial state on ship and shore modules, and that each owner kind returns its users while an unknown kind returns null.